The `#if REPEAT` markers in the search model partial classes still point readers to "*_Search.2.cs" files as the place where the repeated criteria members are built. The generated criteria files now carry a ".Criteria.cs" suffix instead. Every marker should name its current companion file so people can find the real definitions.

In `NuisanceType_Search`, the `#if REPEAT` blocks hold the paired `EntryID_1`/`EntryID_2`-style criteria properties and the `SysDataSP` field. Because `REPEAT` is presumably never defined, these blocks are inert copies. The trailing comment only tells a reader where the live definitions are generated. It still says "NuisanceType_Search.2.cs", which no longer matches the criteria file's name. The same stale reference appears across many sibling models, such as `Contract_Search`, `Todo_Search` and `StampDuty_Search`.

I am only correcting the comment text to "*.Criteria.cs". I am not touching the guarded code or removing the blocks, because someone may still rely on them as inline documentation. Since the code sits inside a false conditional, the compiled output does not change, and no test can observe the edit. The work is a sweep across every `_Search` partial, with indentation kept exactly as it is in each file. A repository-wide search for "_Search.2.cs" should come back empty afterward. It is also worth checking that each referenced ".Criteria.cs" file actually exists.